The behaviour-tree nodes under Ixtarex.Sequences, and some game code such as the chat-history loading, still report their error conditions through the old Ixtarex.Log.Error / Log.Error path. The rest of the codebase is meant to report errors through the common debug logger. Until these places are moved over, errors from missing components, missing destinations or an absent chat history list go to a different sink, or get different treatment, than everything else. All of these errors should go through the common logger, with the same message text as today and no other change in behaviour.

In the move-to node, every failure path calls Ixtarex.Log.Error with a fixed string prefixed "BT_MoveTo:". These paths cover a missing GridComponent, which is checked in both setup paths, one through context.GetScriptOwner and one through gameObject.GetComponent. They also cover a missing CharacterComponent, a missing grid during movement, no character, no FinalDestination and no AreaPermission. None of these calls returns early or throws. The code just logs and carries on through the else branch, or falls out of it. So swapping the call for DebugLogger.LogError changes where the message goes and nothing else, as long as both take a single string.

I keep every message string exactly as it is, because anyone searching logs for "BT_MoveTo: No grid!" and the like should still find the same text. I do the same swap in the sibling nodes: StopAutoAttack, TargetNearest, Retreat, SetStringInBB, SetInput, and the chat-history code in the Game namespace. There the bare Log.Error becomes DebugLogger.LogError too. I am not adding new checks or changing control flow. For example, Retreat still calls result.HandleResult and clears IsHealing after it logs.

I still need to confirm that DebugLogger resolves from the Ixtarex.Sequences namespace without an extra using directive. I also need to check whether it strips output in release builds. Ixtarex.Log.Error might not, and then these errors would disappear in shipped builds, so that is worth checking. After that, a search for any remaining Ixtarex.Log.Error callers tells me whether the old path can be retired. For a test, I would run a BT_MoveTo on an object with no GridComponent and check that the node still runs as before and that the message text is unchanged in the new log output.